When a GNSS antenna export is given a file name without an extension, the file gets written under the bare name. The export result, however, reports the name with the primary extension added. Downstream consumers that open or list the reported file then look for a file that does not exist. The file written to disk should match the name reported in the export result.

Right now ExportGNSSAntenna builds its ExportResult from FileUtils.TryAddFileExtension(fileName, SupportedFileTypes' primary extensions). Later it opens the FileStream with Path.Combine(path, fileName), using the raw fileName. The comment at the top even admits the two names can differ. So whenever the caller leaves off the extension, the serializer writes to an extensionless file while the result points at "name.ext". The fix is to open the stream under the same extension-adjusted name. I'll pass the same TryAddFileExtension call into File.Open and rewrite the comment to say the names now agree. Computing the name once in a local and reusing it would be tidier. Calling it twice with identical arguments should give the same result, though that depends on TryAddFileExtension having no side effects, which is worth a look.

Edge cases to check: a name that already carries a supported extension should stay unchanged, and a name with an unrelated extension depends on how TryAddFileExtension treats it. FileMode.Create and FileShare.Read stay as they are. A test should export with an extensionless name and assert that the file exists at the path reported by the ExportResult. It should also check that no bare-named file gets created.